The Dirana3 topology designer view models, starting with the PID designer, still inherit from the old `Utility` base class and pull in legacy command and Dirana2 namespaces. They should depend only on WPF and the plugin's own definitions and logging, so the plugin builds without those leftovers.

`PIDDesignerViewModel` currently derives from `Utility` and implements `INotifyPropertyChanged` and `IPIDModifier`. It also imports the `TopologyDesigner.Commands` namespace. The sibling list view models, `PIDListViewModel` and `ModuleListViewModel`, are in the same position. Their comments already describe them as `DependencyObject` instances with thread affinity, so `Utility` is probably a thin layer over `DependencyObject` plus helpers, likely logging. I will derive directly from `DependencyObject` and import `Diagnostics.Logging.LogViewControl` so that logging calls resolve against that namespace instead. I am not keeping a local copy of `Utility`, because that would keep the coupling I want to remove.

I still need to check two things. First, whether anything this class calls lived only on `Utility`. Second, whether `System.Windows` is imported here for `DependencyObject`. The commands import can go only if nothing in this file uses it. That needs a build to confirm.

A test should pin down three things. The view model still raises `PropertyChanged`. It still works through `IPIDModifier`. Its dependency properties are read and set on the creating thread.